The test stubs project no longer builds against the current Programmer libraries. This stub model file pulls in a namespace that no longer suits it and relies on a fifty-millisecond delay value it cannot resolve. The stubs need to compile again so the programmer tests can run.

This stub model imports Fenmerex.WP.Applications.Programmer.Libraries.BL.Interfaces. It probably depended on that import, or something near it, for a named 50 ms delay used around its K-Line retry logic next to RETRY_LIMIT. That namespace probably no longer provides what the stub needs, so the import either fails to resolve or is dead weight. The related stubs show the same drift: stale usings, and references to enums and members that have moved or gone.

I could point the stub at a library constant again, or write the literal 50 inline wherever it is used. I'd rather declare a private const alongside RETRY_LIMIT. That keeps the stub self-contained and the intent readable, and I can drop the import. I still need to check that every use of the delay resolves to this local value and that it really is 50. I also need to confirm that the retry counter shared by GetDriverDuty and SetDriverDuty still behaves as the comment says. The main check is a clean build of the stubs, followed by a run of the existing tests.